The message-banner and message-lookup code in the helper class is hard to read and misleads. The banner rotation runs on a timer, yet the shared field and the public method that stops it are both named as if they were a thread (StopMessageThread). Local names such as TRM say nothing, and the target lookup calls its loop values "routes". There is also some filler: a flag set through an if block, a throwaway initial value, and a doubled semicolon. I want names that say what things are and leaner code, with no change in behaviour, so the next person reading this code is not misled.

The banner code in this helper keeps one static System.Timers.Timer, shared by every banner, in a field called MessageThread. The public method that stops it and drops its handlers by replacing it with a fresh Timer is StopMessageThread. Nothing in it is a thread. The comments already explain that Elapsed runs on a thread-pool thread and that the scroll goes through BeginInvokeOnMainThread. Calling the field a thread hides the one fact a reader most needs: you enable it, set Interval to 5000 and subscribe handlers to it. I want to rename both to MessageTimer and StopMessageTimer.

I considered keeping the public method's name and renaming only the private field, to keep the change small. That would leave callers saying "stop thread" while the helper says "timer", and the mismatch is the problem I am trying to remove. So the public name changes too, and every caller has to follow. The ones I know of are the OnDisappearing overrides and the timetable path in the views, plus the tests that call it through HeadlessHost.Invoke. I still need to search the project for any other reference, because a missed one will fail the build rather than misbehave at run time. Some comments at those call sites still talk about a "banner thread" or "message thread". They are worth a look, but they do not affect the build.

The lookup methods have the same kind of problem on a smaller scale. GetMessagesByRoute and its target counterpart both load a list into a local called TRM. I will name these RouteMessages and TargetMessages after what they hold. In the target method, the split uids are stored in Routes and the loop variable is route, even though they are compared against Identifier.Id. They should be Targets and target. The route method ends with a stray second semicolon, which I will drop. None of this touches the logic. The comma split without trimming, the dictionary keyed by uid and the ContainsKey guard all stay exactly as they are.

Two smaller cleanups belong here too. IsInternetAvailable sets a Boolean to false, flips it inside an if, and returns it. Returning the comparison Connectivity.NetworkAccess == NetworkAccess.Internet gives the same result directly. In the configuration loader, text starts as an empty string that is always overwritten by reader.ReadToEnd() before it is used. If the stream is null, the reader throws and the method returns null anyway. Leaving text unassigned at its declaration should satisfy definite assignment. The compiler will confirm that.

The edge cases are about keeping behaviour identical. The rotation logic in RenderMessagesBanner, which hides the banner, sets the row span to 2 and stops on an empty list, must read exactly the same after the rename. StopMessageTimer must still disable the timer and then replace it, so that handlers added by earlier banners do not fire when it starts again. Because the field is static and the property names are the same, a find-and-replace is safe, provided it catches every use inside the Elapsed lambda as well.

For tests, the existing ones that stop the banner through HeadlessHost.Invoke need the new name and should pass unchanged. If coverage is cheap, I would pin two things. First, after StopMessageTimer, a new banner's timer carries no leftover Elapsed handlers from the previous one. Second, IsInternetAvailable is true only when NetworkAccess is Internet, and false for the other states.